SessionView and its neighbouring view code carry leftover noise: redundant local aliases, a French-named copy of a loop variable, and explicit casts that the compiler no longer needs. Tidy this code so it reads cleanly and idiomatically, with behaviour left exactly as it is.

In the verdict-rebinding loop over `_tree.ByNodeId.Values`, the code copies `node` into a local `noeud` and only uses that copy to set `Classification`. The alias adds nothing, since the reference is the same, so I assign through `node` directly. In the branch panel update, `branchSource` casts `prospective` to `IReadOnlyList<HalfMove>` inside the conditional. I can drop the cast only if `VariationChoices` and `siblings` already share a type the ternary can resolve. I still need to confirm that, or the build will tell me. The same applies to the cast on `v.Line.Moves` when building ghost-line paths, because `ScoreGhostLinesAsync` has to accept whatever list type the select then yields.

In the win-percent lookup, a named tuple `entry` is unpacked into two locals. Tuple deconstruction in the `foreach` is more direct. None of this should change behaviour. Existing tests for classifications, branch listing and ghost scoring should pass unchanged, and a compile check is the main guard.